The quick-period link labels on this report form are hard to work with because their field names do not match what they do. The label wired to the week handler is called monthLinkLabel, the one wired to the year handler is todayLinkLabel, and so on. The sales-quantity grid column is also called nameColumn. Anyone editing the code-behind has to check each handler to find out which control is which. I want every field name to say what the control actually does. Nothing the user sees or clicks should change.

Right now the designer creates nine KryptonLinkLabel controls in the top panel of contentSplitContainer. Each has a Click handler, and for six of them the field name disagrees with the handler. lastMonthLinkLabel calls OnDayBeforeYesterdayPeriodSelected. monthLinkLabel calls OnWeekPeriodSelected. todayLinkLabel calls OnYearPeriodSelected. weekLinkLabel calls OnMonthPeriodSelected. lastYearLinkLabel calls OnLastMonthPeriodSelected. yearLinkLabel calls OnTodayPeriodSelected. yesterdayLinkLabel, lastWeekLinkLabel and quarterLinkLabel already match. In reportGrid, the column bound to the "数量" property with the header "销售数量" is declared as nameColumn, even though it holds a quantity.

The fix is to rename the fields to match their handlers. The six mismatched labels become dayBeforeYesterdayLinkLabel, weekLinkLabel, yearLinkLabel, monthLinkLabel, lastMonthLinkLabel and todayLinkLabel, and the grid column becomes quantityColumn. The handler names stay as they are, because they already describe what happens when a label is clicked; they are the reliable part.

Because the names form a permutation, a plain search-and-replace would collide. Renaming monthLinkLabel to weekLinkLabel clashes with the existing weekLinkLabel before that one is moved. I will use the IDE's symbol rename with temporary names, or edit each object's block as a whole. Either way every reference moves together: the field declaration, the instantiation, the Controls.Add call and the property block. The rename also frees the lastYearLinkLabel field name, though lastMonthLinkLabel still carries it as its Name string.

I am deliberately leaving each control's Name property string unchanged. That means dayBeforeYesterdayLinkLabel keeps the Name "lastMonthLinkLabel", and quantityColumn keeps "nameColumn". Anything that looks controls up by that string, saved layout state, or resource entries might depend on those values. I have not yet checked whether any of that exists, so the code-behind and the .resx need a look before I decide whether the strings can be aligned later. The mismatch between field and Name is uglier, but it carries less risk.

The main edge case is layout order. The order of Controls.Add sets the z-order, and the order of instantiation should not drift. After the renames I will reorder those statements so the same objects are added in the same sequence as before. That sequence is yesterday, then the day-before-yesterday label at (184,37), then last week, week, year, quarter, month, last month, and finally today at (102,37). Locations, sizes, TabIndex values, texts and the one localized text from Localization.StringTable stay attached to the same objects, so tab order and appearance do not change. The reordering of the field declarations is only cosmetic.

Outside this designer file, the form's code-behind probably refers to some of these fields, for example to highlight the active period or to adjust the quantity column. Every such reference has to follow the rename. The swapped pairs are the dangerous ones: code that used to say weekLinkLabel meant the month control and now must say monthLinkLabel. Sibling report forms get the same kind of cleanup, so their code-behind needs the same check. A test should build the form and confirm several things: each link label, found by position or text, still raises the handler it raised before; the Controls order is unchanged; and the first grid column still binds "数量" with the header "销售数量". A successful compile alone would not catch a swapped pair.